After the move to Uno 7, the prospect signup maintenance screen no longer builds: its list item templates are built in code through a DataTemplate constructor that Uno 7 no longer exposes. The name list should still show each item's Name with the same padding, and items without a Name should still show empty text rather than fail, so the screen works again on Uno 7.

Right now CreateNameItemTemplate passes a factory lambda to DataTemplate. The lambda creates a TextBlock with 4,2,4,2 padding and binds its Text to "Name" by path. In Uno 7 that Func-based constructor is internal, so this code stops compiling. The form item template in the sibling file has the same problem. The code points to one way out: build it from XAML text with XamlReader.Load. The screen is assembled in code and the template is tiny, so I'll keep it next to where it's used and load it from a string literal. The literal holds a DataTemplate in the presentation namespace, containing a TextBlock with Padding="4,2,4,2" and Text="{Binding Name}". A binding to a missing property should still give empty text rather than throw, so the existing comment stays true, and I'll add a note explaining why the template is loaded from text.

The cost is that markup mistakes now show up when the screen runs, not when it builds. A test should therefore instantiate the template, check that it yields a TextBlock with that padding, check that it shows an item's Name, and check that an item without Name shows empty text. This file also has to follow names that are probably changing in other files: the regenerate button's Click handler becomes OnRegenerateClicked, and AttachEditActionBar now takes an EditorActionBar. I still need to confirm both exist under those names.